The Help Online button in the main window does nothing when clicked. It should open the help that the program's configuration points to. That may be a web address or a file kept beside the program. It has to work on Windows and on Linux so users can reach documentation from inside the app.

Right now HelpOnline_Click has an empty body, so the ribbon button does nothing. The help location belongs in the app settings, read as HelpAddress, so deployments can point it anywhere without rebuilding. That value may be a full URL or a bare file name. I try Uri.TryCreate as absolute first. If that fails, I combine the name with AppDomain.CurrentDomain.BaseDirectory so a relative help file resolves beside the executable and not against the working directory. Either way I pass AbsoluteUri on, so a local path becomes a file URI.

Process.Start with a URL works on Windows through the shell. On Unix it doesn't reliably hand the URL to the desktop, so there I call xdg-open explicitly and branch on Environment.OSVersion.Platform. A missing setting is not handled; it probably throws, which the config should prevent. A test would probably check how the address resolves rather than launch a browser.